Game logic calculations compare against raw numeric IDs for skills, noises, status values, states and afflictions, for example 1376286 and 1703940 in the melee hit calculation. Nobody can tell what these refer to, and a mistyped number goes unnoticed. Each should be referred to by a readable name.

In this melee hit calculation, one skill ID is special-cased: when mSkillId is not 1376286, the unarmed punch or kick sound parameters are set. At the end, a local noise with ID 1703940 and value 5 is emitted at the target's grid position. A reader has no way to know that the first number is TigerClaw and the second is the melee noise. The same pattern runs through other calculations, such as deathcry noise, health and immune system status values, infection, alcohol addiction, and the scout state. I want to replace every literal with a named entry in GameLogicIDs, grouped by category as Skills, Noise, AgentStatusValues, States and Afflictions.

The names I use here are GameLogicIDs.Skills.TigerClaw and GameLogicIDs.Noise.Melee. This only works if the constants hold exactly the old values, so I still need to confirm that they exist with those values. Apart from that, the comparisons, the noise type, the value 5 and the order of results stay the same. Any test should pin down that the sound is skipped only for the TigerClaw ID and that the emitted noise ID is unchanged.